The XML doc summaries on the SaturationMode and MonitorMode enums carry internal roadmap tags, "(Phase 5.4/5.6)" and "(Phase 5.5)". These mean nothing to readers of the generated API docs or IntelliSense and will go stale. Remove them and keep the descriptive wording unchanged.

Right now the summary on SaturationMode reads "Character-specific saturation flavour (Phase 5.4/5.6)." The one on MonitorMode ends with "(Phase 5.5)". Those parentheticals point at a development plan. Anyone hovering over the type in an IDE or reading the published docs gets no value from them, and the numbering stops making sense once the plan moves on. The fix is to cut the parenthetical and keep the sentence, period included. I'm not rewriting the descriptions. I'm also leaving the member-level docs alone, such as the tape saturation note and the SoftClip entry, and the LimiterStyle summary, which has no tag.

This is a comment-only edit, so no behaviour changes and no test is needed beyond a clean build. Other types in the file or project probably carry similar phase tags, so it's worth a search later. This task covers only these two enums.